A smart battery cells packet whose bank bits read 0 crashes the battery handler. Banks run 1 to 3, so bank 0 is not valid. Such a packet should be turned down quietly, leaving the battery state untouched, just as an out-of-range bank already is.

In the battery's cell processing, the start index is worked out as (packet.CellBank - 1) * 6, and endIdx is idx + 6 - 1. The guard only checks these against CellVoltages.Length from above. When the bank is 0, idx comes out at -6 and endIdx at -1. Both pass the guard, so the code goes on to write cells -6 to -1 and throws. The fix is to add idx < 0 to the existing guard. Then a bank-0 packet takes the same path as a bank that is too high: it logs to Console.Error and returns false. I prefer this to a separate bank-range check because it stays tied to the array bounds the guard already uses.

The test builds a Battery and feeds it a cells packet whose bank bits read 0, carrying a temperature and six cell voltages. It must pin down two things: Process returns false rather than throwing, and Voltage stays invalid. Together these show that nothing from the rejected packet gets applied.